On a work's bill page (分部分项), if I delete the only ration under a bill item, the item itself should stay, but its unit price and amount should drop to 0, and the work's amount and the project total should no longer include what that ration contributed. Today the item probably keeps the unit price and amount it had before, so the totals stay wrong. Undo (工程.撤销) should put the ration back and restore the item's figures and the totals. Without this, deleting a ration silently leaves stale money in the summary.

In the calculation code for bill items, an item with no ration goes through its own branch. That branch builds a fresh deCalcInfo, clears its zeros, assigns it to the item and sets CsfHj to 0.0. Nothing in that branch then works the item's unit price and amount out through its unit-price table. So the item's DJ and HJ probably keep whatever they held before. For an item whose last ration was just deleted, that means the old 115/1150 stays on the bill, and the work's HJ and the total still carry it.

The fix that fits best is to run the same fee-table step that items with rations get, DoCalcQdFyTable with the calc-info stack and quantity, right after the values are zeroed. An item without a ration then takes its unit price and amount from the table over those zero values, the same way any other item does. I could instead write DJ = 0 and HJ = 0 by hand in that branch, but that would skip whatever the unit-price table adds on top of zero base values and would split the rule in two places. Going through the table keeps one path. I need to confirm that DoCalcQdFyTable copes with an empty deCalcInfo.

There is a side effect. Some cost-summary tests build items directly with SL, DJ and HJ filled in and no ration, and they rely on those figures surviving the calculation. After this change those items would be worked out to zero. Those fixtures need a real material line through ProjectCalculationTests.Item, so that the 1000 and 400 come from a ration, and the doc comment should say where the 1000 comes from.

The new test sets up two priced bill items, 6/1200 and 115/1150, with a total of 2350. It then focuses the wall item's only ration and uses 删除 from the context menu. It should check that the item has no rations left and that the bill reads 6/1200 and 0/0. It should also check that work.HJ is 1200 and the shown total is 1200. Finally, 工程.撤销 should succeed and bring back 115/1150, 2350 on the work and 2350 as the total.